The gift card button on the register does nothing today. The custom button command handler does not recognise its command, so a cashier cannot check a card's balance, cash one out, reload it or issue a new card from the sale. Pressing the button should open the gift card console for the current transaction. Where gift cards are not enabled in the configuration, the cashier should be told that instead.

The custom button command handler checks the incoming command against known values with case-insensitive comparisons, and each match dispatches to a private static helper, such as the one that opens the store-and-forward console. Any command it does not recognise falls through to return false, and the gift card button's command, ManagementResources.GiftCardButtonCommandValue, is one of those. I'll add one more case-insensitive branch for it that passes the transaction to a new helper and returns true, following the existing pattern rather than inventing a separate routing mechanism.

The helper reads CyraVelConfiguration.GiftCardsEnabled. When it is off, the helper shows a ModernDialog with the disabled message and the not-allowed caption from ActivitiesResources and returns. Otherwise it opens GiftCardConsole modally with a GiftCardConsoleViewModel bound to the transaction. That must be ShowDialog and not Show, because the console's issue-new path sets DialogResult. The existing plug-in test, which expects a TypeLoadException for each command dispatch in its environment, should also cover the gift card command. I should also confirm that both resource strings exist.